Socios marked as interior are billed a cuota of zero whenever the interior percentage parameter is below 100, for example the default 50. They should pay that percentage of their category's cuota. The same wrong amount appears in the monthly recibo generation and in the other places that compute an interior socio's cuota, so all of them need fixing to keep billing and balances correct.

Parametros.PorcentajeCuotaSocioInterior is an int, and every place that applies it computes the factor as that value divided by 100. That is integer division, so any value from 0 to 99 gives 0 and the cuota is multiplied by 0. Only 100 or more gives a non-zero factor, and that factor is truncated. With the seeded value of 50, an interior Activo whose category cuota is 500 gets a recibo of 0 instead of 250. In the monthly process that also means the check of SaldoSocio against the cuota passes for these socios whenever SaldoSocio is not negative. The simplest fix is to divide by 100.0 at each of the four sites, which makes the factor floating point. That only compiles cleanly if cuota is a double, which it probably is; I still need to confirm that. I prefer this to changing the parameter's type, because that would touch the entity and the schema. A shared helper would be tidier, but the call sites are already duplicated and the fix is a single expression.

While I am in the monthly process, I am renaming the loop variable in the rewards loop over recibosAMarcarCobrados to reciboCobrado. It probably clashes, or reads as if it clashes, with a recibo local elsewhere in that method. A test should pin that an interior socio at 50% of a 500 cuota gets 250. It should also check that 100% leaves the cuota unchanged and that non-interior socios are unaffected.